The spear-on-back update logic still uses the opaque local names vector, vector2 and vector3 for the neck anchor, the hip anchor and the body direction. It also wraps every rotation assignment in explicit new Vector2?(...) constructions and redundant casts. That makes the posing math hard to follow and review: you have to trace back each time to work out which point is which. I want this block to read clearly, with descriptive names and no needless noise. In-game behaviour must stay exactly the same: same spear positions, rotations, overlap and flip.

This block works out where the stored spears sit and how they are rotated. It starts from the main body chunk and the second body chunk. When a graphics module exists, it replaces them with a point 20% of the way from drawPositions[0, 0] toward the head, and with drawPositions[1, 0]. The first point is effectively the neck and the second the hips. The third local is Custom.DirVec from hips to neck, which is the body direction. All three are named vector, vector2 and vector3. You only learn what each one means by reading every place it is used. That is the whole problem: the code is correct but opaque.

I'll rename them neckPos, hipsPos and bodyDir. The names come straight from how the values are built and used. The Lerp toward head.pos at 0.2 is the neck region. drawPositions[1, 0] and bodyChunks[1] are the rear chunk. DirVec(hips, neck) points up the body. I thought about leaving them alone and only adding comments, but the same names appear in the flip lerp, the rotation formulas, the overlap check and the MoveFromOutsideMyUpdate placement. A comment in one spot wouldn't help at the others.

While I'm in here I'll drop the new Vector2?(...) wrappers on setRotation. The field is a nullable Vector2, and assigning a Vector2 to it converts implicitly to the same value. I'll also drop the (float) cast on self.counter in the LerpMap call. The int converts implicitly to float for that parameter, so the result is identical. I won't touch any constant: 0.2f, 0.15f, 0.16666667f, 12f, 20f, 360f * angleFix, 0.9f, -0.1f, 0.6f and 7.5f all stay. No operation is reordered either. The argument order matters in four places. DirVec(hipsPos, neckPos), AimFromOneVectorToAnother(hipsPos, neckPos), Vector2.Lerp(hipsPos, neckPos, 0.6f) and PerpendicularVector(hipsPos, neckPos) must keep hips first, exactly as vector2 came before vector. Mixing those up during a rename would flip spear orientation and the sideways offset. That is the main thing to get right.

A few spots need care. One is the branch where the player is unconscious, in zero-G or under zero gravity. That branch sets rotation to bodyDir minus 0.9 times its perpendicular, without normalizing. I must not add .normalized there just because the other branch has it. Another is the null-graphics path, where the raw chunk positions must still be used. The last is the overlap condition on bodyDir.y together with the ClimbingOnBeam check, which keeps the same comparison. The nullable change doesn't alter semantics, because every assignment gives a real value and none of them assigns null.

Other files get the same cleanup in this pass: renamed temporaries such as throwPos, verticalThrow, inputY, validTile and keyBinder, an is-pattern instead of an as-null check, and redundant casts or qualifiers removed. Those are independent, so nothing in this block depends on them. The existing comments about the 20% anchor and the shared stacked position still hold and stay as written.

There is no behaviour to add, so a test should pin down equivalence. For a fixed player state, the spear positions, setRotation values and overlap flags should match before and after. That means checking with and without a graphics module, conscious on the ground, in zero-G, and during the counter-driven spin between 12 and 20 with a nonzero angleFix. The same check should also cover a beam-climbing pose, so the overlap exception is confirmed. In practice, watching stored spears while flipping, climbing and floating should look unchanged.